At startup, the first call to UndefineAllCommand does nothing, so the replaced CAD commands stay active even though every CAD command is defined at that point. The first call should switch the replaced commands off. RedefineAllCommand should then do nothing until they have been switched off.

m_bUndefineCommand starts as true, as if the commands were already undefined. The comments say that UndefineAllCommand therefore does nothing on its first call until RedefineAllCommand has run once. RedefineAllCommand returns early only when the flag is false, so with the flag starting true its first call sends the redefine even though nothing was undefined. The CAD system actually starts with all its commands defined, so the initial value is wrong. I will start the flag as false and correct the comments on UndefineAllCommand and RedefineAllCommand to say why. The early-return guard itself stays as it is.

Any test that calls RedefineAllCommand directly will probably now find it does nothing. That test needs to call UndefineAllCommand first and discard the typed output. The call may be a no-op if an earlier opened drawing already switched the commands off. A new test should install a fresh manager with Move registered, call UndefineAllCommand, and assert that "undefine" and "move" are sent. It should restore the shared Instance afterwards.